The DelegateCache part of the Commands class still carries small helpers that take an XlsxSheet2: one returns the sheet's name, and four check the name against a particular string-table entry. Other parts of Commands are being cleared of diagnostic and leftover helpers too. Remove these sheet helpers so the cache holds only what is still needed.

Right now DelegateCache has SheetName2, which returns sheet.Name, and IsSheetZu, IsSheetZw, IsSheetZk and IsSheetZq. Each of those four compares sheet.Name to its own StringTable entry. They are plain one-line predicates and hold no state. Their place in DelegateCache only suggests they were meant to be handed around as delegates, and what Zu, Zw, Zk and Zq mean is unclear. The same pass is removing diagnostic commands and report builders from other Commands parts, so these helpers are probably among the leftovers.

Before I delete them, I need to search the solution for every reference to the five methods. That includes method-group uses, where a method is passed by name without parentheses and is easy to miss. If anything still uses them, that caller has to go first, or be rewritten to compare sheet.Name itself. The string-table lookups they call may become unused, but that needs its own check. The neighbouring members, such as IsLiveNamed and the run-label formatter just before them, stay unchanged. There is no behaviour to test here. A clean build is the check that nothing still calls the removed methods.